Shots fired at the hunter robot near its wake-up zone can be stopped by that zone's invisible trigger box instead of reaching the robot. The box should still wake the hunter when the player walks in, but raycasts should pass straight through it.

The enemies section builds a WakeTrigger at (-60, 1, 78) with a 4×2×1.5 trigger box and a MeshRenderer, and a TriggerEnemy that points at the hunter at (-60, 0, 86). It sits on the default layer, and it lies between the approach and the hunter. So a ray fired toward the hunter, whether from the player's gun or from any other line-of-sight check, probably strikes the box first. B.Obj already takes a layer argument, so I am putting the object on layer 2, Unity's Ignore Raycast. The shower's hurt box gets the same treatment. I am not turning off queriesHitTriggers for the whole project or narrowing the shooter's layer mask. Other triggers and checks may depend on rays hitting triggers, and this fix stays local to one object.

The one risk is that the trigger must still fire for the player, who is on layer 11 with a kinematic trigger body. I still need to check that the collision matrix lets layer 2 meet layer 11. A test should cast a ray from in front of the box toward the hunter and confirm it hits the enemy, not WakeTrigger. It should also move the player into the box and confirm the hunter wakes.